Users in a room are currently stored and looked up as generic user records, so code that needs room-specific details has to cast the result itself. Room members should be held as a room-specific type, and looking a user up by ID should return that type directly.

When the room user list message arrives, the loop builds a `UserRecord` for each entry, reads `userId`, calls `UserLeftRoom` for that ID, then reads `displayName`. `FindUser` walks `this.users` and returns a plain `UserRecord`, or null. I'll have the loop build a `RoomUser` instead and change `FindUser` to return `RoomUser`. I'll leave the collection and the foreach typed as `UserRecord` and cast each match to `RoomUser`. That keeps the change small and avoids retyping `users` everywhere. It relies on `RoomUser` deriving from `UserRecord`, which I still need to confirm.

The risk is the cast. If any path still puts a plain `UserRecord` into `users`, `FindUser` will throw instead of returning it. So I need to check every insertion into that list, and every caller of `FindUser`, which probably sits in other files. A test should fill the room from a user list message, then check that `FindUser` returns a `RoomUser` with the right `userId` and `displayName`, and null for an unknown ID.